The goal tests have grown long and repetitive. They use XML doc comments on private test helpers. They assert the same state over several separate lines. They check the level-finish delay in two steps, before and after the deadline. They also wire up the two truck parking zones by hand, field by field, with a name check inside the loop. This makes them harder to read and to keep in step with the scripts they cover. I want them shorter and plainer, still covering the container drop-offs, cash rewards and truck parking goals through to level finish.

The container goal test walks the hook and the carried load through a drop on a spot and a second pickup, checking each state change along the way. At the end it checks that hanger1's third child is inactive. It then runs the engine 1.9 seconds, asserts the level is not finished, runs another 0.2 and asserts it is. The truck parking test does the same two-step timing. It also asserts that CarController is disabled on the transport and on truck2. The Containers helper carries a summary doc comment, which fits poorly on a private static helper in a test class. The shared H helpers are moving to plain comments too, so this one should match.

The zone setup is the part most worth reshaping. Today it loops over the names "zone" and "parking2". For each it creates a TruckDetection, adds a trigger BoxCollider, and sets truckfront, truckback, truck2Front, a freshly made inactive "truck2back" and parking2 to itself. It then branches on the name to assign zone or secondZone, and after the loop it points zone.parking2 at the second zone. H.Fill already fills a script's unset GameObject fields with inactive objects named after them, so I can drop the hand-made truck2Back. I will loop over an index into a small array, and set zone and secondZone from that array afterwards, with zone.parking2 pointing at the second zone's object. The first zone stays active and the second starts inactive, as now. Fill runs before I overwrite zone.parking2, so that assignment still wins.

One difference needs a look. secondZone.parking2 will now be a filled inactive placeholder rather than its own gameObject. I believe nothing on the second zone's path reads parking2, but I should check TruckDetection's contact handling before relying on it. The truck2Back placeholder is also now named after the field rather than "truck2back". The test only checks its activeSelf, so the name should not matter.

On the assertions, I will merge the spot's first child and Arrow2's renderer into one Assert.True. I will drop the separate check that ContainerTwo's collider is enabled, since the next step contacts it anyway. I will drop the hanger1 third-child check and the CarController-disabled checks. Those behaviours are owned by other scripts, and their details are not what these goal tests are about. The kinematic rigidbody checks and the Rotation-disabled check on truck2Front stay, so the truck's frozen state is still covered.

The timing change is a real trade-off. Running 2.1 seconds and asserting isLevelFinish still pins that the level ends after the delay. It no longer pins that the level does not end early. I accept that to keep the tests focused on reaching the goal, not on the exact delay. If the delay matters to someone, it belongs in one dedicated test rather than repeated in each goal test.

This fits the wider cleanup. The escape-key check that the pause dialogue stays closed before play is being folded into the existing level flow test, and the helper comments in H are being shortened or dropped. After the edit, the tests should still cover each contact that changes state, the cash going from 1000 to 2000 for containers and reaching 4000 for trucks, and isLevelFinish becoming true after 2.1 seconds. I will run the whole suite serially, as the assembly attribute requires, to confirm Fill's placeholders do not disturb the truck scene.